Turning a point on a spline into track info (the waypoint passed, the position, and how far along the way to the next waypoint it is) is written out twice: once in SplineRun's current-track property and again in GroundManager. The two copies can drift apart. I want one shared computation so both callers report progress identically.

Today `curTrackInfo` builds a `TrackInfo` from the runner's own `trackInfo`. It takes `wayPointIndex` and `position`, and sets `percent` to `deltaDistance` over `GetGroundDistance(spline.nodes, id)`, or 0 when that length is not positive. GroundManager repeats the same steps for `path.GetPointAtDistance(distance)`, but it measures length over `curGround.trackNode`. I can't reuse `curTrackInfo` there because GroundManager needs an arbitrary point on a given path, not the runner's current one. So I'll pull the body into a public method on SplineRun that takes the spline and the `SplineTrackInfo`. `curTrackInfo` keeps its null guard and returns an empty `TrackInfo` when `spline` or `trackInfo` is null. The new method itself does no null checks, so callers must pass valid arguments.

GroundManager then calls `ctrl.running` with that method and still fills in `start` and `direct` itself. One real difference: the length will now come from `path.nodes` instead of `curGround.trackNode`. `start` still indexes `curGround.trackNode`, so I need to check that these arrays line up. A test should pin that both callers give the same `percent` for the same point, that a zero-length segment yields 0, and that a null spline still yields a default `TrackInfo`.